The helper that reads embedded data and adds a field to a details column does not hand its data-source handler to the column directly. It wraps the handler in a closure that always passes the column and empty event args. The handler should reach `column.Add` unchanged, with null staying null, so the column controls how and when the handler is invoked.

Today the helper does not give `noDataSourceHandler` to `column.Add` as is. It turns it into a parameterless `Func<IEnumerable<object>>`. When the handler is null it casts null to that type. Otherwise it builds a lambda that calls the handler with `column` and `EventArgs.Empty`. So the sender and arguments are fixed here, not by the column. If `Add` probably now takes the handler's own delegate type for that parameter, this adapter is in the way. The cast and lambda are just conversion noise.

I will pass `noDataSourceHandler` straight through. That also drops the null check, because a null handler stays null. I keep the other arguments as they are. That includes `flag` from `EmbeddedDataReader.ReadInt32(flagKey) != 0` and the unconverted options integer. I still need to confirm that every other caller of `Add` matches the new parameter type. A test should pin down two things. A null handler stays null. A non-null handler, when the column invokes it, gets the column as sender and yields the expected items.